The NewPlayTogether order test still sets its option types with the old names, CreateOrder for placing an order and NewTogetherOrderOptCancel for cancelling it. Across the client, order creation now uses PtootPay and cancelling an order uses PtootNotQueue. The test should use the same current names so it builds again and keeps checking the place-then-cancel flow.

The test places an order with the player BossMatch picked, then cancels it through BossRank's path. It asserts both calls succeed and that the accepting query afterwards returns a null MatchInfo. Right now it builds the requests with NewTogetherPlayOrderOptType.CreateOrder and NewTogetherOrderOptCancel. The call sites in the pages are moving to one naming scheme: every create or pay path (CreateOrder, FirstPay, NewTogetherPlayOrderOptCreate, NTP_OPT_TYPE_SEND) becomes PtootPay, and the cancel path becomes PtootNotQueue. The old member names probably no longer exist on the enum, so the test would fail to compile. Even if they did, it would no longer send what the real client sends.

I'm only swapping the two enum values. OrderId, TargetId 20002 and TaskTypeId 3 stay as they are, and so do the asserts. I'm not going through NewTogetherPlayOrderHelper.PayOrder, because the existing comment says its state machine holds a WPF-typed event that Mono can't load. The test should still prove that PtootPay succeeds and that PtootNotQueue leaves no MatchInfo.